The barcode button on the bill service screen should print a barcode report for the open bills the attendant has checked in the account. The report must have exactly one line per checked bill. Each line shows the bill's identification, reference month, account data, amount, and the consumer unit's name and street address as the billing system stores them. Attendants hand this printout to customers so they can pay several bills at once. A line that is missing, repeated, or has the wrong amount or address means a wrong payment slip. This behaviour needs a test.

The fixture in `CriarFaturas` builds one consumer (3001) and one local `uc` (3001). That `uc` points to the billing unit through `unid_id_fatwin` = 3101. The fixture also fills the billing-side `consum`, `classe` and `uc_faturamento` rows and the bills in `nf`, and `ApagarFaturas` clears everything in the 3000–3999 range. Nothing in the fixture writes the billing system's unit record in `unidB`. The local `uc` row has a name but no address column. So a report that prints the unit's street has nowhere to read it from in the test database. It would come out blank, or the lookup would fail.

The address for the slip should come from `unidB`, keyed by the `unid_id` that `uc.unid_id_fatwin` carries. That table is the billing system's own record of the unit. Taking the name or address from the local `uc` table would be easier, but `uc` stores no street, and the slip should match what billing holds. So the fixture needs a `unidB` row with `unid_id` 3101, the name 'PARTF UC' and the address 'RUA PARTF 1'. `ApagarFaturas` also has to delete `unidB` rows in the 3000–3999 range. 3101 falls in that range, so reruns start clean and don't hit duplicate keys. The report code itself, and its "FaturaBarras" layout, probably live in the form and report files. They still need a look so the join goes through `unid_id_fatwin` and not through the local `uc` id.

The test opens the bills form under an owner form and checks the first two open bills, then clicks `btCodBarras` through `Responder`. It expects no prompt text back, which means printing raises no message box. It then reads `UltimoRelatorio` and checks for the report title "Relatório: FaturaBarras". For bill 30002 (02/2026) the line must carry 300, 01 and 003001. These are probably the zone, book and zero-padded account. The same line must show the unit name, 'RUA PARTF 1' and 80,25. For bill 30001 (01/2026) the line must show 100,5.

The key edge case is cardinality. If the query joins the bill history or another one-to-many table, a bill can print more than once. If the loop only takes the selected item, a checked bill can be dropped. To catch both, the test counts occurrences of 'RUA PARTF 1' and expects exactly two. Bills that are not checked must not appear. Decimal amounts must use the comma format already used elsewhere in these reports.

I keep the test independent of line order. Only the first pattern ties bill number, account data, address and amount together. The second pattern checks just bill number, month and amount. Both patterns use `.*` between fields, so extra columns such as the barcode digits themselves don't break the test. Like the sibling tests, it closes the form and calls `ApagarFaturas` in the `Finally` block.